CardMaker2012 leaks GDI resources during normal use. Every time a background picture is loaded, the card is redrawn, previewed, printed or saved, or the start form paints, the graphics objects, pens, brushes, string formats and bitmaps it creates are left for the garbage collector. A long session of editing can exhaust GDI handles and slow down or crash the app. Loading a picture also keeps the old image alive, and a picture that fails to load is ignored with no message. Resources should be released promptly, and the user should be told when a picture cannot be loaded.

Several drawing routines in this form create GDI+ objects and never release them. The background-image routine creates a graphics object, _cmgrfx_. The image-drawing routine also builds an ImageAttributes, _cmimgAttrbs_. The draft-view paint code creates a StringFormat, a Pen, a brush and a Graphics. cm_capturecard makes a graphics object, _cmgobj_, for CopyFromScreen, plus another called _cmgrpx_. The save routine keeps a bitmap, _cmbmp_. The start form's paint code makes a string format, a brush and a graphics. All of these wrap unmanaged handles. Since paint and capture run often, handles pile up until the finalizer catches up, and the per-process GDI handle limit can be reached first.

Two fields get overwritten without disposal. When a new picture is chosen, this.cmimage is replaced by Image.FromFile and the previous image is orphaned. Image.FromFile also keeps the file locked. cmBitmap is reassigned by both the preview and print handlers on every click. For cmimage I keep a reference to the old object and dispose it only after the new one is in place. For cmimage, disposing only after FromFile succeeds means a failed load leaves the current background intact rather than pointing at a dead image. For cmBitmap I dispose it before calling cm_capturecard. That is fine as long as nothing still draws from the old bitmap at that moment. The PrintPage handler probably reads cmBitmap, but it runs after the reassignment, so that looks safe. I still need to check that no preview window holds the old cmBitmap reference once it is disposed.

I'm adding explicit Dispose calls at the end of each method rather than rewriting them into using blocks. The methods declare these locals at the top and use them across long bodies and try/catch sections, so wrapping everything would be a large restructure. Disposing at the end keeps the change small. The trade-off is that an exception escaping before the end skips disposal. The picture-loading and image-drawing paths already catch System.Exception, so their Dispose calls are reached. For the paint routines, occasional leaks on an exception are acceptable compared with leaking every time. In cm_capturecard I dispose the graphics objects but not _cmreturnbmp_, because that bitmap is returned to the caller, who now owns it. The save routine disposes its bitmap after the save attempt, including after the failure message.

The empty catch in the picture loader swallowed every failure. I'm adding a MessageBox that names the file, modeled on the existing "Card Not Saved" dialog, so a bad or unreadable file is reported to the user.

I have to be careful not to dispose a Graphics that belongs to a PaintEventArgs. I need to confirm that each _cmgrfx_ comes from CreateGraphics or Graphics.FromImage and not from e.Graphics. For testing, repeated preview, print and picture-load cycles should keep the GDI object count in Task Manager flat. Loading a corrupt image should show the message and keep the previous background. Preview followed by print should still render the captured card correctly.